When the broker service call returns no response, registering or unregistering throws instead of reporting failure. Both operations should come back with a result that signals failure, success false and a default status code, so callers can handle an unreachable broker without an exception.

Right now, in both the register and unregister methods, the response object is built by casting response.StatusCode to int before anything checks for null. The Success line already uses response?.IsSuccessStatusCode ?? false, so the intent clearly is to tolerate a null response. But the StatusCode line dereferences first and throws a NullReferenceException. That null-conditional fallback never gets a chance to run. The comment above the register return even admits it.

I'll guard the status code the same way. It becomes response != null ? (int) response.StatusCode : default(int), which yields 0 for a missing response. I'll also reword the comment so it describes the fallback. I could have made the property nullable or thrown a clearer exception, but either would change the response contract for callers. Returning 0 with Success false keeps the types as they are. Both methods need the identical fix. Tests should pass a null response into each method and check that it doesn't throw, that StatusCode is 0 and that Success is false. A real non-success response should still report its actual code.